In BSSkillLink, the code that builds the fourth skill slot stores its item in a local named linkItem2. The name suggests the second slot, which makes the setup confusing to read and easy to break when editing. The variable should be named for the fourth skill so it matches its siblings, with behavior unchanged.

In the block that builds the fourth skill, a BSSkillLinkItem is created from the Skill_ID_4 and related dbsl fields. It is initialized with Skill_CoolTime_4 and added to linkList. Depending on isLearn4, it then goes into closedSkillList or becomes lastSkillLinkItem, in which case nextSkillLinkItem is cleared. All of this uses a local called linkItem2. That is probably a leftover from copying the second-skill block. It compiles only because each block's variable lives in its own scope, but it misleads anyone reading or editing the sequence.

The fix is to rename that local to linkItem4 at every use in the block: creation, Initialize, the linkList add, the closedSkillList add, and the lastSkillLinkItem assignment. I'm keeping the rename inside this block and not restructuring the repeated per-slot code into a loop, because that would be a larger change with more risk. Nothing outside the block refers to this local, so nothing else needs updating. A test should confirm the fourth item still ends up in the same lists with the same cooldown as before.